The lot registration domain service file carries using directives it does not need, and one key-mapping expression does not state a consistent type. The same stale-import cleanup is going on across the stock domain services. The file should build cleanly, with no leftover imports and no type ambiguity in the key mapping, without changing behaviour.

The file imports Beltaro.Data.QueryLanguage, Beltaro.Operacional.Estoque.BV.Resources and Beltaro.Operacional.BM.Entities, but probably nothing in it uses them. I want to drop them, as is being done in the other stock services. Once they are gone, the file has to compile from its remaining imports alone. So I also have to check the conditional that builds TempValue. On an insert it takes previousKeyValuesByEntity[entry.Entity]; otherwise it takes currentKeyValues. If the dictionary's value type is not string, the two branches probably disagree, and the compiler either cannot find a common type or quietly falls back to object.

Putting an explicit string cast on the dictionary branch makes both branches agree and keeps TempValue typed as before. I am not converting or formatting the value here. That choice has a risk: if anything other than a string is ever stored for an entity, the cast throws InvalidCastException on insert, so I still need to look at what gets written into that dictionary. A test should pin down two things. The service must still build. On insert, the previous key value must come through unchanged as TempValue, and for other operations currentKeyValues must.